Several ways of handing data to the domain data importer quietly fail. A gzip stream with no file name doesn't import unless the first format tried happens to match. A path ending in ".gz" is rejected. A DataTable passed together with an input configuration loses that configuration. An http address given as a plain string, or inside an Input, is reported as a missing file, while the same address as a Uri works. I want all of these to import the same data as the plain equivalents do. Junk that matches no format should still fail with a clear error.

In the importer's main switch, a DataTable goes to DataTableProvider.Import(dataTable) and the inputConfiguration that came with the call is dropped. That is a plain omission, because the Stream case passes the configuration along. Without it, column mappings such as name, x and y are probably ignored. Anything that builds on DataTable imports probably depends on this too, and SpatialGraph built from an Input whose Value is a table of _id/_kind/_sourceId/_targetId records is one such caller. Passing inputConfiguration through is the whole fix there.

The gzip stream path is more subtle. GzipDataProvider.Import(Stream) wraps the source in a GZipStream and hands that straight to ImportStream with no file name. With no name, the importer has to sniff the content, which probably means trying providers in turn. A decompressing stream can't be rewound, so whichever provider reads first consumes the bytes and the next one sees a half-read stream. I could try to make the sniffing peek without consuming, but that reaches into every provider. It is simpler to decompress fully into a MemoryStream, reset Position to 0 and import that. The cost is holding the uncompressed data in memory, which is acceptable for the inputs this serves. It also stops the provider from relying on the gzipStream outliving the using block.

For files on disk, the extension switch knows .gml, GeoPackage and the rest but has no ".gz" case, so a "points.csv.gz" path falls to the default ArgumentException. GzipDataProvider already implements IDataProvider<string>, so I only need to route ".gz" to GzipDataProvider.Import(pathName, inputConfiguration).

For http strings, the check before content sniffing throws FileNotFoundException when the input is rooted or contains none of the special characters. A URL like "http://127.0.0.1:port/data/points.csv" has none of them, so it is declared missing before anything tries to fetch it. I'll add an exception for strings whose trimmed form starts with "http", so those go on to be fetched. An Input whose File is a URL probably goes through the same string handling, but that still needs a look to confirm. Matching on the "http" prefix is coarse, though it covers both http and https without parsing.

The tests should pin each route to the same expected points. They need a gzip of points.geojson given as a bare stream, a .gz file on disk holding points.csv, and a DataTable with the shared Config. The graph case built from a records table should give two nodes and one edge. The existing http test becomes a theory over a Uri, a string and an Input, serving points.csv so the configuration matters. Finally, 64 bytes of junk must still throw an ArgumentException mentioning a valid file extension, so that reading from memory doesn't turn junk into an empty success.